The main form no longer builds against the reorganised PWID interface definitions. Its kernel callbacks still declare that they implement members of the old all-in-one kernel events interface. Those members now live in separate contracts: project-lifecycle actions (new, open, save, catalogue scan), project-tree events (add, remove, move, connect and similar), and per-node events. The online-state callback even claims to implement a member of the descriptor interface, which has no such member. The form's handlers need to bind to the correct contracts so the application compiles and keeps receiving kernel, project and node notifications.

Right now every kernel callback in this partial of frmMain uses an Implements clause that names PWID.IQuaneVelKernelEvents: OnNewProject, OnOpenProject, OnSaveProject, OnScanDeviceCatalgue, ScanDeviceCatalogueValid, the project-node add, remove, move, save and connect handlers, and the Valid queries. OnOnlineState is worse because it claims IQuaneVelDescriptor.OnOnlineState. In the new PWID definitions, IQuaneVelDescriptor only exposes id, typ and version, so that clause can't resolve. The rest now point at members that have moved out of the kernel events interface, so the form stops compiling.

The cause is that the event surface has been split by concern. Project lifecycle callbacks now sit in IQuaneVelActionEvents. Tree and node-level project callbacks sit in IQuaneVelProjectEvents. The online-state notification sits in IQuaneVelProjectNodeEvents. The fix in this file is to retarget each Implements clause to the interface that now declares the member. That means OnNewProject, OnOpenProject, OnSaveProject, OnScanDeviceCatalgue and ScanDeviceCatalogueValid go to IQuaneVelActionEvents. OnMoveProjectNode, OnSaveProjectNode, OnProjectNameChanged, AddProjectNodeValid, DisconnectNodeValid, OnAddProjectNode, OnChanged, OnConnectNode, OnDisconnectNode, OnDownloadNode, OnRemoveProjectNode, OnUploadNode and RemoveProjectNodeValid go to IQuaneVelProjectEvents. OnOnlineState goes to IQuaneVelProjectNodeEvents. Method names, parameter lists and bodies stay as they are. The Valid functions keep returning True, and the handlers keep their TraceIn and Try structure.

I could instead keep an aggregate interface that inherits all the split ones and implement only that. It looks convenient, but the split exists so that sinks subscribe to exactly the notification groups they care about. Other consumers already follow the split. frmProject now implements the selection callbacks through IQuaneVelKernelEvents and OnMoveProjectNode through IQuaneVelProjectEvents. clsProfileConnectHelper targets IQuaneVelProjectEvents3. Matching that pattern keeps frmMain consistent.

Signatures are the main edge case. frmMain's OnMoveProjectNode takes three arguments (id, newparentid, oldparentid), and OnAddProjectNode takes two. clsProfileConnectHelper implements the four- and three-argument variants on IQuaneVelProjectEvents3. frmMain must bind to the plain IQuaneVelProjectEvents versions, whose members should match its current parameter lists. frmProject's three-argument OnMoveProjectNode binding supports that, but I should confirm it against the interface file for every member. Any member that doesn't match exactly will fail at compile time. That is good because it can't go wrong silently, but it means I need to check the whole set.

Some things outside these clauses probably need attention too. The class-level Implements list for frmMain, probably in another partial, has to name IQuaneVelActionEvents, IQuaneVelProjectEvents and IQuaneVelProjectNodeEvents. Otherwise the member clauses are invalid. The registration code that hands frmMain to the kernel as an event sink likely needs to register it against each new interface, or the form will compile but stop receiving some notifications. The region title still reads "Interface PWID.IQuaneVelKernelEvents", and the remarks still warn about IQuaneVelKernel events. Those are cosmetic, and I'll leave them for now.

A test should confirm that the project builds, which settles most of this. After that, it should check at runtime that creating and opening a project fires OnNewProject and OnOpenProject on frmMain. It should check that adding, removing, connecting and disconnecting a node reach the matching handlers, and that a node going online or offline reaches OnOnlineState. It should also confirm that the Valid queries still allow every operation. Those checks show that the sink registration follows the new contracts and not just the declarations.